When the player levels up, the experience carried into the new level comes out wrong: too little surplus is kept, so progress the player has earned is lost. All of the experience beyond the level-up threshold should carry over into the new level.

In the level-up scenario, the test sets m_XP to 100. One frame later the level is 3, m_Exp is 0, m_ExpMax is 100 and health is 130. The carry-over sitting in m_XP is 30, and on the next frame it moves into m_Exp as 30. Given the experience the test has probably already built up before that point, the surplus should be 37. So the level-up arithmetic in the controller probably drops part of the overflow or works it out from the wrong base. I still need to trace that path in the controller to find which.

I am keeping the two-stage behaviour, where surplus is parked in m_XP and then moved into m_Exp on the following frame. Only the amount carried should change. Level, m_ExpMax, health, the "Level Up!" text, the single Effect and the text clearing afterwards stay the same.

The test should pin both stages: (3, 0, 37, 100, 130) right after the level-up, then (37, 0) one frame later.